The sales commitment window does not refresh reliably after a farm is picked. The commitments for that farm reload on a background task, and the screen should show them. Closing the window also fails when no close callback was supplied. It should close cleanly in both cases.

Today the component subscribes to ViewModel.PropertyChanged and calls StateHasChanged directly. Choosing a farm makes the view model reload commitments from a background task. That means PropertyChanged can fire outside the renderer's synchronization context, and calling StateHasChanged from there is not valid. So I route the handler through InvokeAsync(StateHasChanged), which marshals the re-render back onto the renderer no matter which thread raises the event. I add a short comment saying why, so nobody "simplifies" it back later. The alternative of making the view model capture a context seems worse, since the component is the natural place for this.

Close currently does ViewModel?.OnCloseCallback(). The null-conditional sits on the wrong target. ViewModel was already dereferenced by SetDefaults just before, while OnCloseCallback defaults to null in Show. Any caller that omits the callback would crash on close. Invoking the callback with ?.Invoke() fixes that. A test should open the window with no callback, pick a farm, see the commitments render, and close without an exception.